The host's scene builder doesn't set up the summon screen. It has no summon menu, no spin widgets with buttons, and no summon building under the city to play its particle events. So the gacha flow can't be driven from the host. It should be built the same way the hero screen is, so summoning can be exercised alongside the other menus.

Build() currently creates menus such as the CharactersMenuUI through the Menu<T> helper and fills their lists with children. Nothing creates a SummonMenuUI, so its summonWidgets list stays empty. There is also no object standing in for the summon building. Summon code that looks up its widgets or fires particle events therefore probably has nothing to act on. I'll follow the existing pattern. I create the menu with Menu<SummonMenuUI>(TYPE_MENU.SummonMenuUI) and add a constant for the number of spin widgets, next to the hero-screen slot counts. Each widget is created with Game.CreateChild and named "Summon" plus its index. Each widget also needs a Button component added directly to its own game object, because the summon code probably reads widget.button.

For the building, I create a GameObject named "Summon_Build" and parent it under the existing "City" object with SetParent(..., false), then give it a ParticlesEvents component. This relies on "City" already existing when Build() runs, so I still need to check that order; otherwise GameObject.Find returns null and Build() throws. Elsewhere, warehouses now rebuild on EventGachaCallSuccessful. A test should build the host, confirm the summon menu has exactly Spins widgets, each with a button, and check that a successful gacha call refreshes the warehouses.